The unit-registration branch that always creates five units uses opaque local names (defInt, defDam, wk), which makes it hard to see what each value means. Rename them so the logic reads clearly, without changing which units get registered or how.

The branch starts with a base value of 10 and builds a five-slot array of 10, 20, 30, 40 and 50. It copies the distinct deck ids over the front of that array. Then it adds one UnitStatus per slot to UnitCtrls, keyed by the slot value and with SetUnitId applied. The comment already explains the behaviour, including the {3,3,7} example and the IndexOutOfRangeException when there are more than five distinct ids. The names don't match it, though. "defDam" in particular suggests damage, which misleads anyone reading the code. I'll rename them to placeholder, units and distinctIds to match the comment's wording, and keep the same loops.

This is only a rename, so behaviour must stay identical. That includes the exception for more than five distinct ids. Nothing outside this local scope refers to these names. Other files get the same clarity treatment, for example array becoming lines in GetDescribe. Existing tests should still pass. A test worth having checks that {3,3,7} registers keys 3, 7, 30, 40 and 50.